The ME flash version (/AMT/MEI/FlashVersion) is read from the entries that follow the fixed part of the CFG_GetCodeVersions reply. That reply data is currently handed back as an address into a managed byte array that nothing keeps in place, so the version text it yields cannot be relied on. I want the full reply to stay readable until the caller has finished with it, and the caller to release it afterwards. I also want the recorded-response test to include a code-versions reply so that an entry past the fixed part is checked.

Both PerformCommand implementations that return an out IntPtr addressOfData currently set it with Marshal.UnsafeAddrOfPinnedArrayElement on a plain managed byte array. That is the response from mc.ExecuteCommand in the ME library, and the buffer from GetResponseFromTable in the recorded-data implementation. Neither array is pinned, so the garbage collector is free to move it. The detection code then walks from that address past PARTIAL_CFG_GET_CODE_VERSIONS_RESPONSE into the PT_VERSION_TYPE entries, and the pointer it follows may by then point at the wrong memory. Reading T alone happens straight away and mostly gets by. Reading the trailing entries is where the risk lies.

I could pin the array with a GCHandle. That would mean the caller has to hold and free a handle to an array it never sees, and the array would have to stay alive outside the method. It is simpler to copy the whole reply into unmanaged memory with Marshal.AllocHGlobal and Marshal.Copy, return that address, and make the caller responsible for freeing it with Marshal.FreeHGlobal. I'll state that contract in the interface summary and in the recorded-data implementation's comment. In the ME library I'll also call cmd.VerifyResponse before allocating. Today the structure is marshalled before verification. If verification comes first and throws, nothing has been allocated yet, so nothing can leak.

The caller is the code that copies responseObj.Versions. It must free rawResponse once the entry loop is done. Its status check runs after the copy, so the free has to come before that check for the buffer to be released on both the success path and the "Unable" path. When no reply or no recorded entry exists, addressOfData stays IntPtr.Zero. Freeing a zero pointer with FreeHGlobal does nothing, so that case needs no special handling, though I should probably confirm that the surrounding branch really is reached only with a reply. Any other callers of this overload need a look for the same obligation to free.

The test needs a recorded CFG_GetCodeVersions reply whose 129-byte buffer holds the fixed part and then version entries. One of those entries is a "Flash" entry. The test should request /AMT/MEI/FlashVersion and assert "11.8.50". That pins down reading data past the reply's fixed part through the returned address.